The spreadsheet control keeps several of its fields under opaque names such as bzf, bwe, bxq, byx and bzp. That makes it hard to see what they hold: the repaint queue, the worksheet measurer, the auto-filter buttons, the scroller and the component container. Maintainers want these fields to have descriptive names so the drawing, layout and disposal code can be read and changed with confidence. Behaviour must not change.

The control spreads across several partial-class files. The property setters in this file call bzf.Repaint() or, after clearing the int cache, bzf.RepaintFromScroll(). Examples are showHeaders, drawGridLines, drawFilledCellBorders, hyperlinkTextColor and errorTextColor. The field declarations show what these names hold. bzf is a RepaintQueue, bwe a WorksheetMeasurer, bxq a List<AutoFilterButton>, byx a Scroller and bzp an IContainer. The names say nothing, so I plan to rename them to repaintQueue, worksheetMeasurer, autoFilterButtons, scroller and components. "components" also matches the usual designer convention that cfn already follows when it creates the Container.

This is a pure rename. I am not adding wrappers or accessors, because every use is inside the same class and a plain rename keeps the call sites identical. In this file only the repaint calls change. The declarations, the constructor, Dispose, OnSizeChanged, cfs, the paint routine, the Worksheet setter and the worksheet event handlers all need the same treatment. Any missed reference is a compile error, so the compiler catches incomplete edits. I also want to update the OnSizeChanged comment that mentions bzf by name, because comments are not checked. Other short names such as bxe, bxf and bwd stay as they are for now. There is no new behaviour to test. A successful build, plus the existing tests for repaint, scrolling and auto-filter passing unchanged, is the check.